The test classes for the samples are labelled by internal job codes such as C3, C4, C6, C8, C9, C19, D15 and D16. These codes appear in the class summary and in the section comments. Anyone reading the tests without the old job list cannot tell which sample a section covers. The summary and section comments in SamplesTwoTests should name what they test in plain words: the Calendar, DatePicker, ImplicitStyles, ListBox - Fluid, MediaElement and TextAnimation samples, the converters and the alignment icon. This makes the file readable without that list.

Right now the summary on SamplesTwoTests says it covers "Samples C3, C4, C6, C8, C9, C19 and helpers D15, D16". The section banners repeat those codes next to some names, for example "C3 Calendar, C4 DatePicker" and "C8 ListBox - Fluid". The last banner is only "D15, D16" and has no words at all. The codes mean nothing outside the planning notes they came from. Where a banner already gives a sample name, the code adds nothing.

I am dropping the codes across the test project, and the other test classes get the same treatment. There, the summaries lose their "jobs A7-A17", "C23" and "D14" references, and the DataGrid tests lose their Job01_-style prefixes. Here the fix is text only. I will rewrite the summary to list the samples and helpers by name. I will strip the codes from the banners. I will give the D15/D16 banner a real label, "Converters, alignment icon". That label fits the tests under it, which start with ColorToBrushConvertsOnlyColors, and the file's Icon alias for the formatting toolbar's alignment type.

I could keep the codes in parentheses after the names. That keeps the dependency on an outside list that I want gone, so I am removing them fully. Nothing here changes test behaviour, and no test names in this file carry codes, so the fact methods stay as they are. The only risk is a code left behind somewhere. I should probably search the project for the remaining A/B/C/D job patterns in comments.